The PKCS#11 object attribute code is harder to read than it needs to be. `getClassType` branches only to return the same value either way. The attribute-lookup methods use an underscore-prefixed local name that looks like a field. The not-found return code constant carries a cast wrapper it may not need. The same kind of clutter appears in the sibling content-search code. I want these spots tidied so they read plainly and match the project's naming style, with no change in behaviour. Callers depend on the exact return values and codes.

Right now `getClassType` compares `m_classValue` against the `(CK_OBJECT)0xffffffff` marker. If it differs, it returns `m_classValue`. Otherwise it returns the literal marker, which in that branch equals `m_classValue` anyway. Both paths give the caller the same value, and the existing comment already admits it. The fix is to return `m_classValue` directly and keep a short comment saying the field holds the 0xffffffff marker until a CKA_CLASS attribute is added. Callers that test for the marker see no difference.

The two attribute-search methods each declare a local `_attribClass`, set it from `m_objAttributes.Find` with a delegate matching on `type`, and use it afterwards. The first method converts a hit to a struct through `toStruct`. The second compares the value bytes. In FULL mode it first checks `ulValueLen == valSz` and then runs `SequenceEqual` over the whole buffer. Otherwise it compares only the first `valSz` bytes. The leading underscore reads like a member-field convention, but this is a plain local, so I'm renaming it to `attribClass` in both methods. It is method-scoped and the lambda parameters are named differently (`pAttrib`, `pAttribClass`), so nothing collides or shadows. I'm deliberately leaving the comparison logic, the length guard and the `toStruct` error handling as they are, because the goal is readability, not semantics.

`ATTRIBUTE_NOT_FOUND` is declared as `unchecked((PKCS11ReturnCode)0x800003F3)`. The literal is larger than an int, so `unchecked` would only matter if the enum's underlying type were signed. With an unsigned underlying type the plain cast is a valid constant conversion and the wrapper is noise. Before dropping it I need to confirm that `PKCS11ReturnCode` is declared with an unsigned base type. Probably it is, since PKCS#11 return values are unsigned longs, but if it turns out to be int the build will fail and the wrapper has to stay. The stored numeric value is the same either way.

The companion content-search code gets the same treatment. `_activeP11Wrapper?.isP11LibraryLoaded` sits on the right of an `||` whose left side already handles null, so the null-conditional is redundant. A plain member access keeps the same short-circuit behaviour. The local `refr1` says nothing about what it holds. It receives the association ID fetched from the object and is passed to `OnFilterAssociationID` and `AssociationIDMatch`, so `objectAssociationID` fits. The comment that contrasts it with the caller's `associationID` needs updating to the new name. There is also a stray brace block around the error check after `GetAssociationReferenceForContentEntryObject`. Flattening it changes nothing at runtime.

Edge cases are mostly about keeping behaviour. `getClassType` must still return exactly 0xffffffff on a fresh object. The not-found code must keep its exact bit pattern, because callers probably compare against it. Every rename has to cover every use site. A missed one would either fail to compile or, worse, resolve to some field with a similar name, so I'll check that nothing named `_attribClass` or `refr1` exists at class scope.

For tests, I'd pin down that `getClassType` returns the 0xffffffff marker before any CKA_CLASS attribute is added and the stored class afterwards. Lookup by type should return the matching struct and report not-found for an absent type. Value search in FULL mode should reject a stored value whose length differs from `valSz` even if the prefix bytes agree. Prefix mode should match on the first `valSz` bytes. A check that the not-found constant still equals 0x800003F3 as an unsigned value guards the cast change.